The trap page of the in-game index opens empty. It should show one entry for each trap the player can build, listing the animals that trap catches. The sibling pages (tools, tasks, tineng, ranking) need the same fix, so the whole index is useful as a reference.

The localized label refresh also has to keep working now that the label field on the lang-text entries is renamed to `text`.

Right now `OpenIndex` in IndexTrap only starts the `LazySelectTop` coroutine, so the grid never gets any items. I need a mapping from each trap to the animals it catches. Net_trap catches the birds. Square_trap catches the rabbit, mouse and squirrel. The deepwater seed trap catches the wild duck. Huoshao_hole catches the pig, wolf and hunting dog. Fire_Pit catches the bear, and Dream_stone the deer. These are the trap members of the BuildThing enum. I'll build that `trapMap` lazily the first time the page opens. In that same first pass I instantiate one IndexTrapItem per key from `prefabObj` under `grid`. Every later open just walks the map in the same order and calls `ShowTrap` on each item, so text and state refresh without spawning duplicates. IndexTool handles its enum list the same way, so the two pages stay consistent. I considered rebuilding the items on every open, but that would leak GameObjects. The item list is paired with the map only by position. That holds because both are filled from the same enumeration, done once.

The language refresh has to switch from `myText` to `text` to match the renamed field. The other index pages need the same change. A test should open the page twice and confirm there are exactly six items. It should also check that each item shows the right trap with its animals in the declared order.